When one node calibration benchmark run throws, the worker thread that runs benchmarks dies. Calibration requests can then be accepted and queued with nothing left to run them. A failed run should be logged and the worker should keep going. It should exit only when shutdown is requested.

Right now the worker loop in NodeCalibrationOwner calls NodeCalibrationBenchmark.Run with the token, options and stop.Token. If that call throws, the catch clears running and runningSince under gate and rethrows. The comment says the thread then exits. Clearing the state means later requests queue a new run rather than report one in progress. But nothing is left to pick that run up, so one bad benchmark permanently breaks calibration until the owner is rebuilt.

I'll keep the state reset under gate and make the rethrow conditional. If stop.IsCancellationRequested is set, the exception belongs to shutdown and rethrowing still ends the thread as it does now. Otherwise I record the exception type name and the token with RuntimeTrace.Write and continue to the next queued request. Tests should check that a throwing benchmark leaves running false and a later request still executes, and that cancelling stop during a run still terminates the thread.